In percent mode the power point variation effect gives the same result in add mode and in set mode, so the add/set choice is ignored. Add mode should add that share of the current points: 40 points at 50% should become 60, not 20. Set mode should keep its current behaviour.

Today both branches of `_setInsteadOfAdd` do the same thing when `_usePercents` is on. They call `SetPowerPoints` with `CurrentPowerPoints * _powerPointVariationValue / 100f`, so the current points are scaled rather than increased. The comments even call this out as intended: in add mode 40 PP at 50 gives 20, and the set branch says the result does not depend on the mode. That defeats the flag, since a designer picking "add 50%" gets a halving. The fix is to scale by `(100 + _powerPointVariationValue)` in the add branch, which means a negative value like -50 shrinks 40 to 20. The set branch stays as it is, and I am updating both comments to describe the new split.

A test should start two Infanterie units at 4 PP and apply a 50% effect to each, one in add mode and one in set mode. It should pin 6 for add and 2 for set.